ClinicContactPersonToPhone and several sibling model classes fail to compile. Their properties read and write backing storage that the classes never declare. The models must build again, with their existing property behaviour and data-contract serialization intact, so the rest of the project can use them.

The ClinicContactPersonID, PhoneID and Phone properties each have explicit Get/Set bodies. By the naming used across these models, those bodies probably work on _ClinicContactPersonID, m_PhoneID and m_Phone, which the class never declares, so the compiler rejects it. The same gap shows up in ClinicContactPerson, LocalAgencyContactPerson, VendorParentOwner and the ClinicMonitoring link classes, so I'll fix them all together.

Auto-properties would be tempting, but the PhoneID setter holds conditional logic, so it needs a real field. The simplest fix is to declare each private field just above its property, using the exact name and type the body already uses: Int32 for the two IDs and Phone for the navigation. I'll keep the mixed _ and m_ prefixes so I don't have to touch any property bodies. The fields get no DataMember attribute, so the wire contract stays on the properties. A build plus a serialization round trip should confirm that PhoneID and Phone survive.